The tile drawing code has two problems. First, the shading line on a tile's right side works out the lower neighbour's height in a different unit from the other sides. It uses half the tile size, not the room's per-level height step. Whenever those two values differ, the right-hand cliff edge comes out the wrong length and doesn't line up with the other edges.

Second, the number of texture variants for sand, road, ash, concrete and end ground is written as bare numbers inside each texture setter. That makes them easy to get out of step with the art.

Wanted: right edges drawn consistently with the other sides, and the variant counts named and kept in one place, with no change to which textures get picked.

The texture setters build a texture name from a prefix plus a random index. For example, SetToSandTexture calls MathExtra.GetRandomInt(0,4), road and ash use 6, concrete uses 5, and end ground uses 3. Those literals are really "how many variants of this texture exist", but nothing says so. I'll give each one a named constant on the tile class, holding the same value it replaces. That way the random range, and so the set of texture names requested, stays exactly as it is, while anyone adding art has one obvious place to update. The same cleanup is happening elsewhere: the health bar row length, fog cell size, HUD spacing and thumbstick threshold are all getting names. So this fits that pattern and is not a one-off.

The real bug is in the side drawing. The branch for the neighbour at gridPosition + Vector2Int.UnitX already carries a comment admitting that it computes neighborsHeight as Height * tileSize/2, while the other sides use room.HEIGHT_CHANGE. That value sets the length of the vertical line: tileSize + heightRelative - neighborsHeight. So if half the tile size isn't equal to HEIGHT_CHANGE, the right wall is too long or too short compared with the left and the other edges. The fix is to use room.HEIGHT_CHANGE there as well and drop the comment that flagged the difference. I'm not introducing a separate helper for this one line, because the other sides already compute it inline the same way.

Edge cases: if the current tile size happens to make tileSize/2 equal HEIGHT_CHANGE, the change is invisible, which is fine. A test should check that the right-edge line length matches the formula using HEIGHT_CHANGE for neighbours of several heights. It should also check that each setter still only produces the same texture names as before.